Some tests in EntriesCommerceTests carry opaque prefixes such as J069_, J086_ and J078_ in front of otherwise descriptive names. The codes mean nothing to a reader and clutter test output. The test names should read as plain descriptions of the behaviour they check.

Three [Fact] methods in EntriesCommerceTests start with a letter-and-number code before a sentence-style name: the mail button test, the sign-in tab test and the exploration hub shop test. Other tests in the class probably already use bare descriptive names, so the codes are inconsistent. What they refer to is unclear, and they add nothing that the rest of the name doesn't already say. I'll drop the prefix and keep the descriptive part unchanged, so each name still says what is checked.

The bodies stay as they are: InCity, the Link.Send call for the mail, and the MenuClick calls on Menu.btnWeal and Menu.btnTanXian. Only the identifiers change. xUnit finds tests by the [Fact] attribute, so discovery is unaffected. I still need to search the project for anything that names these tests by their old names, such as filters, trait lists, docs or other test files that change at the same time, and update those references.